Several test classes each carry their own private helper for linking two headers in the test store. The copies differ only in how the link type is passed. Linking headers in tests should go through one shared store helper, so that link creation stays consistent and is written once.

In this test file, a private static Link helper builds a HeaderToHeaderLink with a fresh NextId, the from and to HeaderIDs, and a short link type that defaults to 3. It adds the link to store.HeaderToHeaderLinks. The renewal tests have an almost identical Link that takes StaticValues.LinkTypeValues and casts it to short. The shared test extensions file, which already holds helpers like AddSearchRequest, is the natural home for a single AddLink(this Store, Header from, Header to, short type).

I make the type a plain short with no default. That way it can serve callers that pass raw numbers and callers that cast the enum. Those callers are the renewal tests, which cast LinkTypeValues.Renewal. In this file I delete Link and call store.AddLink instead. The master-earning test used to rely on the default of 3, so it now passes 3 explicitly, along with 1 for the other link. The extensions file needs a using for Xiap.UW.BusinessComponent. The test's assertion for LS1, D1, D2 and D3 should keep passing unchanged.